Two bugs in the mesh linked list. Adding the same instance twice quietly puts a second node in the list, and one Remove then leaves a stray copy behind. A list read back from serialized data hands out automatic ids that collide with ids it already stores. Both should be fixed.

Add creates a node, appends it with AddLast and then writes the map entry with an indexer assignment. For an instance that is already present, the list ends up with two nodes while the map points only at the newer one. Remove then drops one node and leaves an orphan. I'll switch to Dictionary.Add and do it before AddLast. A duplicate then throws ArgumentException before the list is touched, with no need for a separate Contains check. The loop near the top, probably in the serialization constructor, refills _map node by node but never updates _maxId. That leaves _maxId at its initial value, so the next automatic id can repeat a stored one. I'll take the maximum of each node's Id inside that loop, the same way Add already does.

The test should add an existing face and expect ArgumentException. One Remove should then leave it absent. It should also serialize with GetObjectData, read the list back through a small subclass that calls the protected constructor, and expect the next automatic id to be 9.